Several test files each rebuild a fresh game scene over the shipped assets in their own way. A waiting window or service can also leak from one scene into the next, and the start test shares the static start sequence with the rest. Tests should start the game one shared way, so each test sees a clean scene.

Today many test classes call Engine.Reset and Engine.LoadAssets themselves, so they pull in System.IO, System and the ServiceLocator namespace just for that path or for a reset. I am moving the start into TestGame.Load. There it also clears whatever the service locator still holds waiting from the scene before, such as a window to open once a window service is ready. Once callers go through TestGame, these usings are dead. In this memories/snapshots file the directives for System, Pelsara.Framework.Core.ServiceLocator, Pelsara.MTF and Pelsara.MTF.Player are no longer used, so I drop them. I could keep them harmlessly, but unused usings hide which dependencies the file really has.

This file sits under an #if until the memories and environments join the normal build, so the compiler probably won't flag a wrong removal yet. I still need to check that no remaining code names Engine, Path, ServiceLocator, PlayerData or anything else from the dropped namespaces. The System.IO and System.Reflection directives stay for now. The start test moves into its own process, because the start sequence runs only once per process. Other test files get the same cleanup.